When the customers screen is already open as a window in the main frame and the user starts a new order and presses "..." to pick a customer, the customer picker does not work properly. Picking a customer from a document must work whether or not that screen is open.

Before calling frmClienti.avvia(True, True), frmOrdine, frmDocumento, frmRilevaPicking and frmConfermaOrdiniWeb each loop over frmMain.MdiChildren and Close() any child named "frmClienti". Close() on an MDI child probably does not give avvia a clean form to reuse. It may go through FormClosing logic that cancels the close or defers it, or it may leave the shared frmClienti instance in a state that avvia cannot show as a modal picker. Calling Dispose() instead removes the open screen outright, so the next use of frmClienti should start fresh. I am applying the same switch at all four call sites because they share the pattern. Any other caller that closes frmClienti this way still needs a look.

The existing test only covers the picker with no customers screen open. The new test should open the customers screen and then open frmOrdini. From there it creates a new order and presses btnSceltaCliente. It should wait for a frmClienti whose Modal is true, select the customer in DataGridCliente and confirm. Then it should assert that cmbCodiceCliente.SelectedValue equals that customer. Finally it closes the order and the orders list so the shared cleanup still runs.